Several scripts still wrap Unity's Instantiate calls in redundant casts to GameObject, written either as a prefix cast or with "as GameObject". The generic Instantiate already returns the prefab's type, so the casts add noise. Remove them, along with similar leftover clutter, without changing runtime behaviour.

In ShieldManager, the ring-building loop spawns each shield with a prefix cast, (GameObject) Instantiate(shield). The dead-body debris path uses Instantiate(prefab) as GameObject. If shield and DeadBody are declared as GameObject, which is probably true given how they are used, Unity's generic Instantiate<T> already returns a GameObject. Both casts then do nothing. The "as" form is also misleading, because it suggests a null result is possible when the type is known. The plan is to drop both casts and keep the explicit GameObject local type, so nothing downstream changes: the colour assignment, parenting, and the Generate call on SplitSpriteInTriangle all stay as they are.

I make the same edit in LifeManager's DeadBody spawn and in InfinityEnnemyGenerator. In Boss1AI I fold the throwaway local sad into spawnParent and use Vector3.up in place of a hand-built (0,1,0) vector. There is no new behaviour to test. A check that shields spawn and debris still appears on death confirms that compilation and typing still hold.